Chained activations that wait on checkers (no checker collider left, all checkers deleted, no children left) misbehave once their condition holds. They keep firing on every update instead of once. When such a link has a delay and a sound on action, the sound repeats and the delayed activation probably keeps restarting rather than landing once. These triggers should behave like the other one-shot triggers: fire once, play their sound a single time, and activate the target after the delay.

In the `ActiveOther` update, each checker branch tests its condition and calls `ActiveThing()` when it holds. The branches are `ActiveIfcheckerDellAll` with `checker_delAll()`, `ActiveIfcheckerNoCollider` with `checker_noCol()`, and `ActiveIfcheckerNoChild` with `checker_noChild()`. Nothing turns the trigger off afterwards. A checker that has lost its collider stays that way, so the condition is true on every later frame and `ActiveThing()` runs again each time. With no delay and no sound this goes unnoticed because the target is simply set active again. With `usedelay` and `soundOnAction` set, each call probably replays the clip and restarts the delay.

The fix is to clear the matching flag just before calling `ActiveThing()`, in all three branches. That makes each checker condition a one-shot trigger. The existing child-count link with a delay already plays its "num" sound only once, which suggests the other triggers are probably one-shot already. I could add a general "already fired" guard instead. Clearing the per-condition flag is more local, though, and leaves any other active trigger on the same component free to fire. One consequence: if the checkers later change back and forth, the link does not fire a second time. For a chain step that is the behaviour I want.

For the test, I give the checker-collider link in the chain test a 0.5 delay and a "col" sound. Flag 5 then no longer belongs in the list of flags expected active right after the two steps. After `Step(1)`, both flag 2 and flag 5 must be active. The recorded shots must be exactly "col" then "num": each sound once, in that order. A repeating trigger would show up as extra entries there.